When the server runs under a culture that uses a comma as the decimal separator, reading the point coordinates from the AXL response fails or gives wrong values. AXL always writes numbers with a period. Coordinates should parse the same way whatever the machine's regional settings.

Right now the code takes the first child of the first child of fl[2] as the point node. It reads its "x" and "y" attributes through InnerXml and passes each to double.Parse with no culture. That parse uses the current thread culture. Under something like German or French settings, a value such as "12.345" is either rejected with a FormatException or read with the period treated as a group separator, which gives a much larger number. The Point stored in newRow["#SHAPE#"] and the extent update that follows would then be wrong.

AXL is a wire format with period decimals, so I want to pass CultureInfo.InvariantCulture to both parses. Switching the thread culture would also work, but it reaches far beyond this spot. Other numeric parsing in the file probably needs the same look. A test should parse a response with fractional and negative coordinates under a comma-decimal culture and check that the exact x and y come back.